The project detail page's button handlers are named ImageButton_Clicked and ImageButton_Clicked_1 through _4. The names give no hint of which button opens the introduction, plan, latest news, industry or HT page. Readers of this page and its markup should be able to tell each handler's purpose from its name, and behaviour must stay the same.

Each handler on this page does one thing. The first builds a Model.NewModel introduction article, which only exists for project ids 21, 25 and 26, and pushes NewDetailPage. The next four push Pro_JiHuaPage, Pro_ZuiXinPage, Pro_HangYePage and HTPage, each given pid. Their numbered names are probably the designer defaults. I will rename them after their target: ImageButton_Clicked_JieShao, _JiHua, _ZuiXin, _HangYe and _HT. That matches the sibling renames elsewhere in this cleanup, such as ViewCell_Tapped_TZRecord and HomePage_SizeChanged. The bodies stay untouched.

The catch is that the XAML for this page wires these handlers by name in its Clicked attributes. Every reference there has to be renamed in the same step. If one is missed, the XAML compile fails or the page throws at load. I also need to check that each button maps to the handler whose new name fits its icon. There is no logic to test. A build plus a tap on each of the five buttons, confirming the expected page opens, covers it.